Loading garment assets can fail outright when the device library copy is unreadable, for example when its meta.json is corrupt or cannot be read. A bad local copy should only be logged and then skipped, so that the bundled package copy still loads.

Right now the loader checks whether meta.json exists in the library directory, reads it with File.ReadAllTextAsync, and deserializes it into Meta with JsonSerializer. On a key mismatch it logs and falls through to the package. Nothing guards the read or the parse, though. Malformed JSON, an I/O error or a permissions error throws and escapes the method, and the package attempt never runs. The package path just after this already sits inside a try, so the library path is the odd one out. Any other reads in the library branch that the lines don't expose probably need the same cover.

I'll wrap the whole library block in a try/catch. The catch logs the exception type and message under the same "[Assets] bodyId/set" prefix and then falls through to the package, the same way a key mismatch does. I'm catching broadly rather than only JsonException because IOException and UnauthorizedAccessException should also lead to the package fallback. Cancellation may deserve a closer look. A test should put a corrupt meta.json in the library directory and check two things: the package assets still load, and the log names the exception.